In the method that sets up and shows the update tip form, the local delegate variable is named `iverifyOldPasswordHandler`, as if it dealt with password checking. That misleads anyone reading or debugging the update flow. Rename it so it reflects what it invokes, with behaviour left exactly the same.

Right now the method logs "InitUpdataTipForm Begin...", stores `versionjson` in `this.versionJson` and builds an `InitUpdataTipFormAndShowDelegate` that points at `InitUpdataTipFormAndShowP`. It calls `this.Invoke` with that delegate and `versionjson`, then logs the end message. The local holding the delegate is called `iverifyOldPasswordHandler`. The name probably got copied from some password-related handler and never updated. It has nothing to do with what the delegate does, so anyone tracing the update path is likely to think a password check happens here.

The fix is only a rename, to `initUpdataTipFormAndShowHandler`, matching the delegate type and target method. I'll keep the odd "Updata" spelling because the type and method already use it, and fixing it would mean renaming across the file. The variable is local and used only in the next line, so nothing else needs to change. The log text, the try/catch and the `Invoke` call stay as they are, so there's no behaviour to test beyond a clean build.